The test suite has two separate ways to import a VCT file into a geodatabase. The shared Gdb helper offers one that always builds a new personal geodatabase in a fresh folder. ImportTests keeps its own private copy that can also choose the target type, the root folder and whether the output gets a fresh name. These two paths can drift apart. There should be one shared import helper that covers both uses, so every test imports the same way.

Today Gdb.ImportMdb creates a VCTConvertGeodatabaseHelper, sets its RootPath to TestData.NewFolder() and calls VCTConvertGeodatabse(vct, 0). It always targets a personal geodatabase. ImportTests has a private static Import(vct, type, root, newName) that does nearly the same thing. It defaults the root to a new folder when none is passed and forwards type and newName, with false in the third argument. So there are two code paths to the same converter with slightly different calls. That duplication is the problem.

I'll replace ImportMdb with a single Gdb.Import(string vct, int type = 0, string root = null, bool newName = false). Its body is the ImportTests helper's body, so that class can drop its private method and call Gdb.Import directly. The defaults keep the simple case short: existing callers like Gdb.Import(TestData.Vct()) still get a personal geodatabase in a fresh folder. Keeping ImportMdb as a thin wrapper next to the new method would only bring the duplication back under another name, so I rename it outright.

One edge case: ImportMdb used to call the two-argument converter overload, and Gdb.Import always passes false and newName explicitly. I should confirm that the short overload defaults those the same way, so the MDB-based tests keep their behaviour. After the rename, every ImportMdb caller needs updating: the feature-to-line tests, the export round-trip tests and any others in the project. A build will show the ones I miss. No new test is needed, since the existing tests cover the argument combinations ImportTests passes: type 0 with a given root, type 1 with and without a new name, and type 2 against an SDE connection. They should pass unchanged through the shared helper.